When a tower fires several beams, the charge effects on its ring are not cleaned up properly. Closing a single beam leaves its effect on the ring until every beam is gone, and closing all beams leaves extra effects behind. Each beam's effect should be recycled when that beam closes.

I read the ring as probably holding one "effect_tower_zhong" child per active beam. The single-beam close path only recycles an effect once shexianList.Count reaches 0. So while other beams are still firing, the ring shows more charge effects than there are live beams. closeAllShexian recycles one effect before its loop, so with several beams every effect after the first stays on quanTransform. To fix this, the single-beam path should recycle an effect whenever a beam was actually closed (tt is non-null) and an effect still exists. closeAllShexian should do the Find-and-recycle inside its loop, once per entry in shexianList. This relies on RecoveryObj probably detaching the object, so that the next Find returns the next remaining effect. That still needs a look in PoolManager.

Edge cases: the null checks stay, so Find never returns null into RecoveryObj. If tt is null, nothing is recycled. With an empty shexianList, closeAllShexian now recycles nothing, even if a stray effect is still there. A test should fire two or three beams, close them one at a time, and check after each close that the number of effect children drops by one. It should also call closeAllShexian with several beams and check that the ring ends with no effects.